In BattleArenaCamera, the variable that saves the camera's rotation before it re-aims has the cryptic name `oquat`. Readers can't tell its purpose without tracing the code. It should have a self-explanatory name, and the camera's behaviour must not change at all.

In the per-frame camera update, the code stores `transform.rotation` in a local called `oquat`. It then moves the transform to `midPoint`, calls `LookAt` on `theirFleet.position`, and applies an extra `Rotate` around `Vector3.right`. Finally it blends from the stored value toward the new aim with `Quaternion.Slerp`, using `Time.deltaTime` as the factor. The comment above the local already says it "keeps the old rotation", but the name itself says nothing. So renaming it to `oldRotation` is the whole fix. A longer helper or a field would add structure this small smoothing step doesn't need.

The local has exactly two uses in this method: the assignment and the first argument to `Slerp`. Both have to change together, or the code won't compile. Because it is a method-local, nothing outside this method can reference it, and no other file is affected. The type, the order of operations and the interpolation factor all stay identical. There is no new behaviour to test. A successful compile and the camera still turning smoothly toward the enemy fleet are enough.